When a bid record has a company but no supervision members recorded, building the related member list crashes with a null reference error. The same happens for the expert/fee record when the company is set but the supervision member field is empty. A missing member field should simply mean no members, the same way the committee fields already behave, so these records can be processed normally.

Right now, once pb.BID_COMPANY is non-blank, the code assigns pb.BID_SUPERVISION straight to StrUs and calls Split on it. If that column is null, Split throws. The FEM_JDCY branch for pff has the same problem, guarded only by FEM_COMPANY. The existing comments even say these fields are null-sensitive, unlike the committee fields, which are concatenated and so turn nulls into empty strings. The fix is to coalesce each field to an empty string before splitting. That matches the committee behaviour. I prefer it to wrapping the whole block in a null check because the code that follows probably still needs to run and produce an empty result rather than skip, and it keeps the two branches the same. I'll reword both comments so they no longer describe a throw.

Edge case: Split on an empty string gives a single empty element, not an empty array. The loop over usList probably looks up a user by that empty id, and that still needs a look to make sure it yields nothing harmful. A test should cover a non-blank company with a null supervision field, and likewise a null FEM_JDCY, checking that no exception is thrown and the resulting string stays empty.